The game's components subscribe to lifecycle messages (start, end, pause) through several different enums, so a broadcast posted under one enum's id never reaches listeners registered under another. The monster-attack UI still listens on its own event ids and misses the start, end and pause messages the rest of the game now posts. It should react to the same lifecycle messages as the other components.

Right now UIMonsterAttack registers OnStartMsg, OnEndGameMsg and OnPauseMsg in its setup, and removes them in OnDestroy, under EventMsg.GameStart, EventMsg.EndGame and EventMsg.ContinueGame. The dispatcher keys listeners by integer id. Other components are being moved to a single UIMessage enum: BgCtrl and UIRoleCtrl listen on UI_STARTGAME_MSG, UI_ENDGAME_MSG and UI_PAUSE, Obstacle listens on UI_STARTGAME_MSG and UI_PAUSE, and Obstacle posts UI_ENDGAME_MSG and UI_PAUSE. Unless EventMsg values happen to equal those ids, this component is never called. Mapping pause to ContinueGame also looks wrong, because OnPauseMsg is a pause handler. I'm moving all three subscriptions to UIMessage instead of adding bridging posts between the enums, since every sibling component is doing the same.

Add and remove have to use identical ids, or a stale delegate stays registered after destroy. I'll update both sides together. Obstacle posts UI_PAUSE with an extra false argument, so OnPauseMsg probably reads a bool from the event; that still needs a check. Any remaining posters of EventMsg ids elsewhere need a look. A test should post UI_STARTGAME_MSG, UI_ENDGAME_MSG and UI_PAUSE and confirm that each handler fires once. After the object is destroyed, posting them again should not call the handlers.